The record-field properties that the VB callers rely on (Abbr, Buffer, Ndx, Text, the *Flag companions, CountRec and the rest) are being added to the quameTo interop interfaces. The message and request classes in this file implement those interfaces, but they declare only the method set from Clear through LastRec. Once the interfaces grow, the interop project no longer builds. I want every class here to expose all members of the interfaces it implements, with matching types and marshalling. Callers holding the class type, not only the interface, must be able to read and set these fields.

Each class in this file is a COM wrapper. Today it declares a fixed run of public extern virtual methods ending in LastRec, each with a DispId and MethodImpl(InternalCall), and nothing else. The doc comments explain how the DispIds of each class relate to SmplReqActMsgClass, offset by two, by twelve, and so on. The classes carry no properties at all. That was fine while the interfaces they implement only had the method set.

The interfaces are now gaining property declarations, with DispIds where the VB copies give them. In _SmplReq these include Buffer at 1745027106, CountRec at 1745027072, Sreq and SreqFlag at 1745027104 and 1745027105, and Trtm and TrtmFlag at 1745027128 and 1745027129. A class that implements one of these interfaces without those members fails to compile, because C# reports every unimplemented interface member. So each class needs the union of the members of its interfaces that it does not already declare. That set differs per class. One needs only Buffer, Coac, CoacFlag, Ndx, Opt, Text and Wkst. Others need Part, Prcs, State, Sreq or Cmp. The last class needs the full field list of _SmplReq.

I use public virtual extern properties that implement the interfaces implicitly. Explicit interface implementation is the obvious alternative, but it would hide the fields from anyone using the class type. It would also force one copy per interface wherever a name such as Buffer, Coac or Ndx appears in more than one implemented interface. Implicit members also match how the existing methods are written. I keep them extern because the COM runtime supplies the bodies. I copy the marshalling exactly as the interfaces state it: BStr on string getters and setters, Struct on the object returned by CountRec. Where an interface gives a DispId, as on _SmplReq, the class member carries the same one, so late-bound calls through the class resolve to the same dispatch id.

There are edge cases to watch. A name shared by two interfaces must have the same type and accessors in both, or one implicit property cannot satisfy both. I still need to check each pair, for example that Buffer is int everywhere. The new properties use DateTime unqualified, so this file needs System in scope; that still needs a look. The existing members carry MethodImpl(InternalCall) and the new extern accessors do not. I should confirm the compiler accepts this the same way, and whether it only warns about extern members with no attribute. CountRec is get-only in the interface, so the class must not add a setter.

Other files change too. Each interface file gets its property block. The _SmplReq file currently declares namespace quameTo and has to move to BelviMex.Interop.quameTo, or the class here will not find it. Any further interfaces these classes implement need the same treatment. The members listed per class must stay in step with those interfaces.

A test should build the project first, since a missing member there is a compile error. Then, by reflection over each class, it should use the interface map to check that every member of every implemented interface maps to a public member of the class. Where an interface member has a DispId, the class member must have the same value. The BStr and Struct marshalling should also match on the string properties and on CountRec.